The maingame tests never touch area control. A player's control of each level, stored per level as "occupyLevelN", changes what the result screens show and what gets saved after a game, but nothing checks it. Losing should show the level's current control percentage on the result screen. Winning should raise control but never beyond 100. The takeover flags ("lastGameTaveoverAnArea" and "lastGameTaveoverAreaNum") should be set only by the win that brings a level to 100, not by later wins on a level already at 100. This should be pinned down so regressions are caught.

The `Game` helper builds the save file a first launch leaves: money, owned weapons 0-2, ammo for guns 1-9, and the tutorial flag unless `fresh`. It writes that file, starts maingame, and, unless `fresh`, waits 30 frames. A test cannot seed any other pref. The scene probably reads prefs such as `occupyLevel3` when it starts, so setting them after `Start` would come too late. The values have to be in the file before the scene loads.

I'll add an optional `extra` string parameter, defaulting to empty, and append it to the save text ahead of the tutorial line. Existing callers keep the same save file. This is simpler than adding a typed parameter for each pref, and other tests can reuse it to seed any key.

The lose test, `EnemyBulletsTakeTheShieldThenHPAndHPAtZeroLoses`, will start with `occupyLevel0` at 50. After "YOU LOSE" appears, it will also check that the shown screen contains "- 50% -". That ties the screen text to the stored control value instead of a default.

For the win path, I'll add a loop over two starting values on level 3, reusing the existing win setup: set `Gm.curKill = 25` and wait 220 frames. With a start of 90, the win should take control to 100 and set `lastGameTaveoverAnArea` to 1 and `lastGameTaveoverAreaNum` to 3. With a start of 100, control must stay at 100 and both flags must stay 0. That covers the cap and the rule that only the win that reaches 100 counts as a takeover. I'm assuming one win adds at least 10; if the increment is smaller, the 90 case needs a higher start, so I should check how much a win adds. Each iteration opens its own `Play` in a using block so the saves don't leak between runs. The scene fixtures for the player and the canon are being adjusted alongside this; those may affect how these longer runs behave.